The save-and-continue check compares date, capital and the sale-list count. The item step now wears a refined item in an arm slot and stores another, so a count of items on sale no longer says much about whether a save keeps what the player did. The check should compare what is worn in that arm slot and what sits in the first storage slot before and after continuing.

Right now the Save step builds a "saved" string from DateLabel, CapitalLabel and RPSellItemList.Count. After Continue it prints the same three fields again, written out a second time inline. The item step now wears the refined item in an arm slot and drops one item into storage. A customer also buys from the sale list, so its count is a weak signal. The worn and stored items are what a player would expect a save to keep.

I'll replace the sale-list count with Name(EquipmentSlots[1]) and Name(PendingSlots[0]), keeping date and capital. Both prints have to stay identical, so I'll put the format in a small local function, State(GameScene), and use it for the saved string and for the loaded line. That stops them from drifting apart. Name is probably the existing helper the item step already uses for slots. An empty slot has to render as something readable, which needs a look. The output to pin down is that the saved and loaded lines match field for field, including the worn and stored names.